If a baton is thrown while the field's three-second physics run (for example the one after the field starts) is almost over, physics switches off mid-flight. The baton freezes in the air and the turn never moves on. A throw in flight should always finish landing.

Right now enableAndDisablePhysicsCoroutine turns physics on, waits three seconds and then switches it off unconditionally. The old comment already admits that overlapping runs can cut physics short. The Android scenario makes it concrete: the player presses Play, touches at 1.9 s and releases 0.9 s later, so the baton is barely airborne when the starting run ends. setPhysicsSimulationEnabled(false) then freezes it before the thrown state can see it settle.

I could restart or cancel the coroutine on every throw. But the thrown state probably already switches physics off once everything is still, so a simpler fix is enough. The coroutine only disables physics when isAnythingMoving() is false. If something is still moving, it leaves the off-switch to that state. I still need to confirm that the thrown state really does disable physics at rest, or physics would stay on.

The test should check that the baton ends up on the ground, with y below 0.05, and that player A returns to HumanPlayerBeforeStickThrowState.